Scanner discovery over WMI leaks resources. For each node that lacks a scanner, it creates a WMI searcher and a result collection, and neither is ever released. Repeated discovery can build up unmanaged WMI handles and connections. Each query's objects should be released once the scan finishes, including when an exception is thrown.

When a node doesn't yet contain the scanner, the discovery code builds a ManagementObjectSearcher against node.MgmtScope using WMI_BARCODE_SCANNER_QUERY. It then loops over searcher.Get() inside a try block and creates a Scanner from each object's SERIAL_NUM and MODEL_NUM. Both the searcher and the ManagementObjectCollection returned by Get() are IDisposable and wrap COM/WMI resources. Neither is disposed, so they stay alive until finalization, which is nondeterministic and can pile up during frequent polling.

I'll declare the searcher with a using declaration so it is disposed at the end of its scope. Inside the try, I'll capture Get() in a using-declared collection before the foreach, so it is released even if the loop throws part-way. A using declaration keeps the nesting flat and avoids a manual finally. The individual ManagementObject items are not disposed. That may deserve a later look. Using declarations need C# 8, so the project's language version needs checking. A test should run discovery repeatedly and confirm that scanners are still found with the same serial and model values.